Several places in the launcher's core code spell out fully qualified type names, such as System.Collections.Generic.IReadOnlyDictionary and System.Net.Http.HttpClient, even where a shorter name is usable. This clutters signatures and field declarations and makes the code harder to read. Use the short names there instead, with no change in behaviour.

In this file, Rebuild takes its record as System.Collections.Generic.IReadOnlyDictionary<string, string>, and the shared Http client is declared as System.Net.Http.HttpClient with a 30-second timeout. The long prefixes add nothing. The same clutter turns up elsewhere: CreationSync's Quick client, PlayPage's list, BrowsePage's Stretch property, and a TransformedBitmap in CreationInstaller. I'll shorten all of them together so the codebase reads the same throughout. The short names resolve only if the namespaces are imported, probably through global or file-level usings, so I still need to check that System.Collections.Generic and System.Net.Http are actually in scope here before I drop the prefixes.

The Rebuild signature, the parsing logic and the 30-second timeout keep their exact meaning. System.TimeSpan can stay qualified because it is harmless. No test is needed beyond a clean build, which should show that every short name resolves to the same type and that no other type with the same name causes an ambiguity.